The coverable node collector carries a private helper that special-cases INSERT, UPDATE and DELETE statements by type to read their coverage kind and traits. These three statements declare coverage data but do not take the coverable-element role. Every new coverable node therefore risks being silently skipped unless someone remembers to edit the collector too. I want the ANSI DML statements treated as ordinary coverable elements, so the collector recognizes any coverable node through one contract. Coverage results for DML statements must not change.

Today the collector's visit entry calls CoverageOf, a switch that returns the kind and traits for any ISqlCoverableElement. It also pulls CoverageKind and CoverageTraits directly off SqlInsertStatement, SqlUpdateStatement and SqlDelete, because those types expose the members without implementing the interface. The visit returns early if suppressors are open, if no kind exists, or if the traits include Unclaimable. Later it checks RecordsTargets to open a target-table fold. The tuple indirection exists only to paper over the missing interface.

The cleaner fix is to have the three DML classes implement ISqlCoverableElement. The collector can then pattern-match on ISqlCoverableElement with a non-null CoverageKind, bind the element, and read CoverageTraits from it in both places. CoverageOf disappears. I considered keeping the switch and adding new cases as they come, but that is exactly the coupling I want to remove. SqlDelete is abstract, so marking the base class covers every concrete delete. I still need to confirm that the existing CoverageKind and CoverageTraits members on these classes match the interface's shape exactly: a nullable kind and a public traits property. Otherwise they won't satisfy it implicitly. A node whose kind is null still falls out at the pattern match, as before.

Tests should pin down that INSERT, UPDATE and DELETE still produce the same anchors and target-table records. An unclaimable element must still be skipped. The CTE wrapper case, where targets are gathered from the wrapped statement, must keep working. Nodes under an open suppressor must stay unrecorded.